The cut-plan validation code is hard to read and review. The checks that decide whether a placed part crosses a cut line, and whether its four edges sit on cut lines or board borders, depend on part and part-item accessors whose names say nothing. These are the part's board index, whether it is placed, the part item's active count and its bound index. Reviewers have to rely on nearby comments or trace the callers to follow the logic. I want these accessors to carry names that describe what they return, across every caller. Validation behaviour must not change at all.

CutPlanNest does its checks through four opaque accessors. On the part side, method_42 filters which remaining items are checked and method_36 gives the board a part sits on. That value feeds GetGroupItemCount, GetLine, PartOverlapsArea, every CheckPartEdge call and the error messages. On the part-item side, method_46 > 0 decides whether the part item's height replaces the current board's height as the bottom border. It also decides whether the edge check first calls InitPartBind with the part's board index and then passes method_40 to BindBoard, or passes the raw index directly.

The meanings are clear from how the code uses them, even though the names are not. The copy constructor in RectanglePart pairs method_42 with a setter method_43 and copies it alongside the other placement data, so it is the "placed" flag. PartOverlapsArea compares method_36 against a board index, so it is the stock index. In the base class, BindBoard stores the result of method_40 as currentBoardIndex right after InitPartBind, so it is the bound part index. CalcWasteRatio switches to GetPartAreaSum when method_46 is nonzero, so method_46 counts active parts. I'll name them IsPlaced, GetStockIndex, GetBoundPartIndex and GetActivePartCount, with the setter becoming SetPlaced to match.

I'm renaming at the declarations and updating every call site in one pass instead of adding readable wrappers beside the old members. Wrappers would leave two names for the same thing, and the old ones would keep spreading. With a straight rename the compiler flags any caller I miss. The same reasoning covers the other obscure names in this area: the public RectanglePart fields other than double_9, the math helper that compares within a tolerance, the FentavanManager call that passes the cut result, and the XML config method that restores stock sizes. They belong in the same sweep so the vocabulary stays consistent.

Nothing about the logic may shift. This file tests the active count with > 0, while CalcWasteRatio tests it with != 0. Both stay exactly as written. The order in the edge check also stays: InitPartBind runs before BindBoard in the positive-count branch, even though BindBoard itself calls InitPartBind again on the index it receives. The four CheckPartEdge calls joined by && keep their order, so the first failing edge's message is still the one left in errorMessage. The string.Format arguments keep their positions; only the expression that supplies the stock index changes.

Beyond the declaring classes, the base nest class, FentavanManager and any other callers, the comments here still mention method_46 and method_40. They need a look so they don't point at names that no longer exist. Because part of the surface is public, code outside these files that touches the renamed members needs checking as well.

Since this is a pure rename, the main check is that everything compiles and the validation results are identical before and after. A test should cover four cases. A placed part crossed by a cut returns false with its stock and cut index in the message. An unplaced part is skipped. A part whose edge misses every cut line fails on the first offending edge. A part item with a positive active count binds through the bound index and takes its height from the part item.